Saving a new student whose ID number does not start with a real date crashes instead of being rejected. For example, 9013015800083 has month 13. An unreadable date, whether from the ID number or the supplied date of birth, should count as a date-of-birth mismatch. The user should then see the usual validation messages and be able to correct the form and save.

The ID-number check builds strBirthDate from the first six digits (with a "19" century prefix in the branch I'm looking at). It then compares Convert.ToDateTime(strBirthDate) with Convert.ToDateTime(PersonDateOfBirth). When the digits are not a calendar date, as with 901301, Convert.ToDateTime throws, and the save falls over instead of reaching the code that sets PersonDoBstatus to "Date of Birth failed IDNo Validation". I could wrap the comparison in a try/catch, but DateTime.TryParse on both strings handles this more directly. A failed parse on either side, or two different dates, leads into the existing mismatch path. That also covers a malformed PersonDateOfBirth, which would otherwise throw the same way.

The test should pin this down in the new-student flow. It fills the form with a valid student, overwrites txtIdNo with 9013015800083, and clicks Save. It should then expect "DOB Mismatch!!: The DOB on the IDNo does not match the DOB supplied" followed by "Invalid Id No: Please enter a valid Identity Number". Those two messages come before the existing initials and save messages. The test then refills the same form with valid data, which shows the form stays usable after the rejection. The existing assertions on the saved students and the province should still hold unchanged.